The hall-of-fame message handlers use locals named masterInfos, masterInfos2, list, list2 and itemInfo2. In the 14403 handler especially, it is hard to tell which list holds plain items and which holds equip items, even though the comments explain that the dispatched event's first list comes from items and the second from equipItems. The local variables should be renamed so each one says what it holds, in both master-array resize blocks and in the 14403 handler. Behaviour, event names and event argument order must not change. This is a readability cleanup so later maintainers stop misreading the lists.

Two handlers contain the same resize logic for hallOfFameData.masterInfos. The first branch in each block is not part of this cleanup. When msg.masters.Length is smaller than the current array, the code copies the leading entries into a new, shorter array. When it is larger, it copies the existing entries and fills the rest with new HallOfFameData.MasterInfo instances. Both temporaries are called masterInfos and masterInfos2. The first name shadows the field name visually, since the code then writes hallOfFameData.masterInfos = masterInfos. The second name says nothing about how it differs from the first.

The 14403 handler builds two lists of HallOfFameData.ItemInfo, named list and list2. One comes from msg.items and one from msg.equipItems, and each equip item is also pushed into ALDAREX.GameDataMgr.playerData.fictitiousHeroData. Both lists are then passed to the "HALLOFGAMECHALLENGE_14403" event. The comment above the dispatch has to explain which list is which, and that is the real problem: the names carry no meaning, so a reader or a future edit could easily swap them.

I'll rename only the locals. In the resize blocks, masterInfos becomes trimmedInfos and masterInfos2 becomes grownInfos, so each name matches the branch it lives in. In 14403, list becomes itemInfos, list2 becomes equipItemInfos, and itemInfo2 becomes equipItemInfo. The first-loop itemInfo can stay, since it already pairs naturally with itemInfos. I considered a bigger change: pulling the duplicated resize code into a shared helper, or replacing it with Array.Resize plus a fill loop. That would change control flow in ways that need a careful review. It is also outside what was asked, so I'll keep this pass to pure renames.

The edge cases are all about scope. Each renamed local is declared inside its own else-if block or handler body, so I must update every use within that scope and nothing outside it. Missing one would be caught by the compiler. The riskier slip would be accidentally renaming hallOfFameData.masterInfos itself, or the loop counters i, j and k. The dispatch call must keep the same argument order, itemInfos then equipItemInfos, so existing listeners of the 14403 event still receive items first and equip items second. The existing comments about the list being cleared and the event carrying two lists stay as they are. The new names simply agree with them now.

Nothing else in the project should need to change. These are locals, not fields or parameters, so no other code can see these names. The event string and the payload types stay identical. It is still worth a quick search to confirm no reflection or string-based lookup depends on these local names, though that would be very unusual for locals.

For verification, a test around the resize logic should pin down three things: shrinking keeps the first msg.masters.Length entries in their original order, growing keeps existing instances and appends fresh MasterInfo objects, and equal lengths leave the array untouched. For 14403, a test should feed a response with distinct items and equipItems and assert three things. The event's first argument matches items, the second matches equipItems, and fictitiousHeroData gains one entry per equip item. It should also check that empty inputs produce empty, non-null lists.